The Calculus menu list stops at its fourteenth entry, partial fractions. Three more tools need to be reachable from it: minimum, continued fraction, and transformations. Selecting each new entry and pressing Enter should open the matching dialog. The end-of-list sound should also play at the real last entry, not partway down the list.

Today the key handler for LbCalculo opens a dialog for each index on Enter, and the last one it handles is index 13, which opens PresentaForm.FracParciales. The boundary sound also treats 13 as the bottom. It plays Reproduce.SonidosSistema(1) when the user presses Up at index 0, or Down at index 13. If I only add three list items, two things go wrong. Enter on those items does nothing. And the "end of list" cue fires at 13 while the user can still move down. So I add three more index checks, 14 for Minimo, 15 for FracContinua and 16 for Transformaciones. Each opens its form with ShowDialog, like the existing branches. I also move the bottom bound to 16 and update the comment so it describes a 17-item list.

I keep the existing flat chain of index checks and don't refactor it into a table. That way the code after the modal dialog keeps working the same way. The ListBox items themselves, and the PresentaForm instances for the three new forms, still need a look. Other menus are being renumbered in the same change (MinMax and SumaPro codes), so I should confirm nothing here depends on those values. A test should check two things. Enter at 14, 15 and 16 opens the right form. The sound plays on Down at 16 but not at 13.